The main window's partial files have fallen out of step with the core models and helper methods they call. Several enum members and parameter names have been renamed or reshaped: the phone keyboard mode, the copies meaning for number prompts, the closed-hours screen trigger, the idle-timeout settings on a screen, and the flags for the end-of-visit remote changes and for entering out of service. The app no longer builds against them. Bring these call sites up to date so the booth builds again and keeps its behaviour: the phone keypad, the print-count prompt, the closed screen, the confirm popup's timeout and the after-session pause and fault handling.

Today this part of the window opens the phone keyboard with the PhoneNumber mode. The print-count prompt is tagged with NumberMeaning.Copies. When the schedule closes the booth, it looks up the closed status screen with ScreenTrigger.Closed. When a visit ends, it calls ApplyPendingRemoteChanges with reloadInk: true and EnterOutOfServiceAsync with an inkDrop flag. Those names no longer match what the core and the other partial files now use. The same sweep touches the media kind for animations, the session browser's "off" value and the image resolver passed to the strip composer. So this is mostly a rename pass so everything compiles against one vocabulary.

The mapping is direct in most places. PhoneNumber becomes TouchKeyboardMode.Numeric. The phone-specific bits stay where they are: WithPhoneCountry and WithRepostCheckbox are still chained on when phone is true. Copies becomes PrintCount, with the prompt's minimum, maximum, start and timeout unchanged. Closed becomes ScreenTrigger.BoothClosed, and ShowStatusAsync still gets the DescribeClosed text. The two boolean parameters become visitEnding and alert. The values I pass keep their meaning: true after the visit, false for the pause, true for the fault. Only the argument names change.

The confirm popup's timeout is the one place that is more than a rename. Right now, when the prompt has no timeout of its own and it is a confirm, the popup borrows the screen's idle seconds. It does that only if IdleConfig is enabled and an idle status screen exists; the matched `quiet` is never actually used. With the screen's idle timeout exposed as a single IdleTimeoutSeconds value, I can pattern-match it as positive and use it directly, else pass 0. Probably that property already returns nothing or zero when idle is disabled, but I need to check its definition. I also need to confirm that dropping the StatusScreenFor(ScreenTrigger.Idle) requirement is intended. A screen with idle seconds set but no idle status screen would now get a timed confirm popup where it used to get an untimed one.

Other things to check: every other use of the old enum members and parameter names across the project, including Studio and the profile serialization, in case stored profiles use the old enum text. The comment around the deferred actions still says pause, out of service, then fault screen, and that order is unchanged.

A test should pin down a few things. The phone path opens the numeric keyboard with the country and repost options. The confirm popup uses the prompt's own timeout when positive, otherwise the screen's idle timeout when positive, otherwise 0. A non-confirm prompt with no timeout passes 0. The closed schedule shows the booth-closed screen. After a visit, a pending pause goes out of service without an alert, and a lingering fault goes out of service with one.